The inpatient admission code uses a misspelled local name, "fiedls", for the column list passed to the bnnoitru insert. A nearby comment refers to the list by that same misspelling. This makes the code harder to read and search. The name should be spelled correctly everywhere it appears, with no change in behaviour.

Inside the transaction that adds the Bnnoitru row, the column names are kept in a string array called fiedls. The comment on the values array says the values must stay in the same order as fiedls. The final PgInsert into ClsTableName.tbl_c_bnnoitru passes fiedls together with values and trans. The typo is only cosmetic. It does not change what is inserted. But it makes a search for "fields" miss the array, and the comment keeps the misspelling alive.

I am renaming the local to fields and fixing the comment's reference in the same step, so the comment still names the array it points to. The variable is local, so the only other change is the argument to PgInsert. Column order, the values list and the transaction handling all stay as they are. A build is the main check. An existing admission test, if there is one, should still insert the same columns and values.